When a player closes the Jeopardy board mid-game, a warning asks whether they really want to exit. Answering No currently does nothing useful: the board closes anyway and the game is lost. Answering No should keep the board open with the game and scores intact.

The exit warning lives in a handler wired to Me.Closed. By the time Closed fires, the form is already gone, so the prompt cannot stop anything. Answering No only skips opening JeopardyOptions, and the game still disappears. The GameOver check that skips the question stays as it is. The fix is to run the same logic from the Closing event, whose CancelEventArgs lets me set e.Cancel = True when the player answers No. I then exit the sub right away so none of the remaining close-time work runs. I'm using Closing rather than a separate confirmation wired into each exit path because the close can come from the window's X button as well as from code. Closing catches all of those.

A test should score a question, answer No to the message, call Close, and pump messages. It should then assert that the board is still visible, that the team label still shows "Reds" with $100, and that no JeopardyOptions form has opened.